The theme options page is out of step with the shared UI framework it is built on. The dialog service's ShowMessage no longer hands back the message-box type this page expects, so its three confirmation prompts break: deleting a custom theme, saving theme category changes, and saving theme edits. Separately, the card-deck picker for the selected theme should offer the small-size decks, not the normal-size ones. The page needs to build and behave as before. Each prompt should still act only on an explicit Yes, and the deck list should show the intended deck size.

Today the page holds the result of dialogService.ShowMessage in a variable typed IMessageBoxDialog in three places. In the custom-theme delete handler the result is checked so that only an explicit Yes goes on to delete, and closing the box counts as No. The category-change and theme-save prompts also read DialogContentResult and compare it to PDialogResult.Yes. The deck loop walks SelectedTheme.Theme.CardDecks and keeps only decks whose Size equals DeckSize.Normal.

The shared code around these pages is moving too. Game modes, zone states, controller states and session states are all being renamed elsewhere, so ShowMessage probably now returns IDialogContent. The simplest fix is to type the three locals as IDialogContent. The only member they touch is DialogContentResult, which I expect IDialogContent to expose, though that still needs a check. I prefer this to casting back to IMessageBoxDialog. A cast would add a runtime failure point and would tie the page to one concrete dialog shape that the service no longer promises. Apart from the type, each prompt keeps its logic. The delete prompt still returns early unless the result is Yes, and the two save prompts still branch on Yes.

For the deck filter, the picker should collect DeckSize.Small instead of DeckSize.Normal. If a theme has no small decks the list comes out empty, and I should look at how the page handles that. I should also check whether any other filter or default on this page still assumes Normal. Tests should cover three things. Each prompt must act only on Yes and treat a closed box as No. The deck list for a theme with mixed sizes must contain only the small decks.